The door-button puzzle test only checks the successful path after a failed first attempt. It never confirms that the door stays shut when the same button is pressed twice or when presses land on the wrong buttons. I want those cases covered so that regressions in the sequence logic are caught.

The test currently runs a failed first attempt, checks that DoorButton1 and DoorButton3 got "Release", and checks that the Door animator has no triggers. Then it does Turn(1, -100), a tap of e, another Turn(1, -100) and another tap, and expects "Open" as the door's last trigger. That only proves a correct sequence opens the door. A puzzle that counted a repeated press twice, or accepted presses in any order, would probably still pass. I'd rather not rely on the code being right in those cases.

So I'll extend this same test instead of writing a new one, because the state after the failed attempt is already set up. First I turn further, by Turn(2, -100), and tap e twice on that one target, then assert the Door animator's triggers are still empty. Next I step with Turn(1) and continue. After the next two presses I check again that the door has not fired. Only after the final Turn(1) and tap should "Open" appear. What Turn does with its default second argument needs a check so the steps aim where I intend. Asserting an empty triggers list between steps pins down that no early "Open" fires.